The model treats NumeroOperacao on LogOperacaoEntradaSaida as a text key, but the database column is an identity. As a result, logs written the way the use cases write them (without a number), such as the one the collector reversal writes, cannot be saved in tests, so that success path goes untested. The key should be numeric and generated, and the test helpers should follow suit.

Right now NumeroOperacao is a string key. The test helpers set it by hand: GravarNota in PedidosEComprasTests takes (string, string) tuples like ("1", "1"). The collector tests even carry a comment saying the reversal cannot be tested end to end, because EstornarColetor saves a new log without NumeroOperacao and the text key won't accept that. The root cause is the mismatch with the SQL Server identity column. I'm changing the property to an int that the database generates. I'm not generating strings on the client, because that would just diverge from production again.

Once the key is an int, GravarNota's tuple becomes (int NumeroOperacao, string Situacao), and the calls pass 1, 2, 3 and so on. The situations and the comments stay as they are. The collector tests stop setting the number at all. They save each log in sequence so identities come out in order, and "last log" then means the highest NumeroOperacao. I still need to check that every use case orders by that key and not by something else. A new test should check that reversing a note sent to the collector ("1", then "A") writes log 3 with situation "1", the right user and the right branch. It should also check that the complement reopens and that the conference items are cleared. The note must have no LOGOPERCAD entry, because GerarOid runs T-SQL that SQLite can't execute.